The memory-usage overlay set up in this service constructor is hard to read because its locals have single-letter names: the popup's root grid is called `g`, its tap handler is `g_Tapped`, and the current window is held in `v`. Anyone maintaining this diagnostic overlay has to decode what each one refers to. Please give these names that say what they hold, so the code reads plainly. The overlay should behave exactly as it does now: same look, same timer, same tap-to-dismiss.

The constructor hooks `MemoryManager.AppMemoryUsageLimitChanging` and builds a white `TextBlock`. It wraps that in a red `Grid` with a top margin of 20 and shows it in an open `Popup`. It starts a one-second timer that calls `UpdateTb`. Through a local it also subscribes to `VisibilityChanged` on `Window.Current`. Tapping the grid runs `g_Tapped`, which stops the timer and closes the popup. Everything works. The only trouble is that `g` and `v` tell a reader nothing, and the handler name `g_Tapped` carries that same opaque prefix.

I'm doing a pure rename. `g` becomes `grid`, `v` becomes `window`, and the handler becomes `grid_Tapped`, following the usual element_Event pattern. I'll update its subscription to match. I could also inline the window local and subscribe directly on `Windows.UI.Xaml.Window.Current`. I'll keep the local so the change stays a rename and nothing else. I'm also leaving `tb`, `UpdateTb` and `Current_VisibilityChanged` alone for now. Renaming them touches more code than this task needs, though `tb` is arguably just as terse and could be done separately.

Risks are small. `g_Tapped` is a private method wired in code, not from XAML, so probably nothing else refers to it. A quick search of the project for `g_Tapped` is still worth doing before I commit. The values stay the same: the grid margin and brush, the popup's `IsOpen`, and the 1000 ms interval. No new test is really warranted. Building, then checking that the overlay still appears, updates, pauses when the window is hidden and closes on tap, covers it.